Removing a setting fails when the settings file's folder does not exist yet, even though storing a setting in the same situation creates the folder and succeeds. Both operations should behave the same, so that removing never fails just because the folder is missing.

Right now SetAsync creates the parent directory of _filePath (via Path.GetFullPath and Path.GetDirectoryName) before it serializes the dictionary and writes it. RemoveAsync writes the file directly with File.WriteAllTextAsync and skips the directory step. If the folder has been deleted between loading and writing, or some other path leaves the file's folder missing, the remove can fail where a set would succeed. The two write paths already drift apart, and they will keep drifting while each repeats its own serialize-and-write logic.

I'll put the directory creation and the write into one private SaveAsync helper, and have both SetAsync and RemoveAsync call it. That is better than just copying the CreateDirectory line into RemoveAsync, because any later write path gets the same behaviour for free. RemoveAsync still writes only when settings.Remove(key) returns true. LoadAsync and ClearAllAsync stay as they are, though ClearAllAsync probably needs a look too. A test should point _filePath into a missing nested folder, call RemoveAsync with an existing key, and check that the file is rewritten without that key and without throwing.